On the retail stores map, choosing a store marker opens its details in a bottom sheet that starts collapsed. Tapping that collapsed sheet currently does nothing, so users must drag it up to read the store's details. A single tap on the collapsed sheet should expand it, which is the behaviour people expect from a peek sheet. A test should lock this in.

The fragment registers itself as the touch listener for the sheet's content, and its OnTouch returns !_bottomSheetScrollViewEnabled. That keeps the content from scrolling until the sheet is expanded. However, it also swallows every touch while the sheet is collapsed, so a tap never turns into a click and whatever click handling should expand the sheet never fires. I want to keep consuming touches in the other non-expanded states and let them through only when _bottomSheetBehavior.State is StateCollapsed. Dropping the listener entirely would bring back scrolling inside a sheet that is only partly visible. The click path that expands the sheet probably lives elsewhere and needs checking.

While I'm in the fragment, I'll also forward OnStart and OnStop to _mapView, since MapView expects every lifecycle call, and I'll fix the comment that lists the forwarded calls. The test opens the stores menu, taps the first marker, and finds the bottomSheet view. It asserts that the sheet is collapsed, then waits briefly, probably to let the sheet settle. On the UI thread it dispatches a Down and an Up event, and it then asserts that the state is StateExpanded.